The legacy bonuses (sporuri lege veche) computed by the newer salary processors do not match a full 2.38 run. They should apply the complete 2.38 rules, as ComputeSalaryAuxTORVAVIK_2_39 already does, so that every processor yields consistent results for the same row.

Today this ComputeSporuriLegeVeche builds a ComputeSalaryAuxTORVAVIK_2_38 and calls only its ComputeSporuriLegeVeche step. That is probably a partial slice of the 2.38 calculation, so anything the full 2.38 pass does around that step never reaches the row. ComputeSalaryAuxTORVAVIK_2_39 already gets the right figures by calling Compute on the 2.38 object. I'll do the same, and I'll make the same change in every sibling processor (Didactic, Nedidactic, Auxiliar, Demnitari, PersonalContractual, the TORVAVIK variants). One of them currently calls an unclearly named ComputeSporuriLegeaVechexxxx. Patching each one by repeating the missing 2.38 steps would just duplicate logic that Compute already holds.

Compute returns a decimal. Here it is ignored, because the work happens on sp. Code that runs after the call, such as CheckConditions2022 or the Demnitari reset of SporStabilitate, still runs afterwards. Code that runs before the call, such as CheckConditions2022 in one didactic processor, still runs first. Compute may write more fields than before, so anything that depends on sp afterwards still needs a look. A test should check that the legacy bonuses on a sample row equal what the 2_39 processor produces.